The ItemManagerScript networking code is hard to read and maintain. Some lookups are redundant: a value that is already an ItemManagerScript gets fetched again as its own component. Some locals are declared and never used. Some are fetched into a variable only to make a single call. Others carry names that hide their meaning, such as a player held in a variable called `item`, a velocity called `v`, and serialization bookkeeping called `flag` and `num`. I want this cleaned up so the code says what it means, with no change in behaviour or in what goes over the network.

Right now several places in ItemManagerScript take something that is already an ItemManagerScript and call GetComponent<ItemManagerScript>() on it again. The two loops over GameManager.playersList do this: player.Value is typed as ItemManagerScript, yet each loop reaches PM.muscles through another GetComponent call. RpcDropEquippedItem does the same with the result of GameManager.FindPlayerByID(playerID), which already returns an ItemManagerScript, as RpcSyncAnimationEffect and RpcPickUpObject show by assigning it straight to that type. On a component, GetComponent of its own type returns the same instance, so these calls add cost and noise and nothing else. I'll use the reference directly.

The other problems are about names and dead code. RpcPickUpObject declares `IHoldable item = GameManager.GetItem(itemID)` and never reads it, then calls GetItem a second time for the transform. I'll drop the unused local rather than reuse it for itemObj. That keeps the change to pure removal. Reusing it would also add a second lookup shape for no gain. In RpcSyncAnimationEffect the player script is stored in a variable called `item`, which is misleading in a class that deals with items all the time, so I'll rename it `player`. In the haunted doll interaction, two temporaries exist only to call OnInteract(name) once each, so I'll inline them.

The velocity parameter `v` appears in CmdSyncItemVelocity, RpcSyncItemVelocity, CallCmdSyncItemVelocity and CallRpcSyncItemVelocity. I'll rename it to `velocity` in all four so the signatures read the same all the way through. Only the parameter name changes. The order of writes to the NetworkWriter stays exactly as it is: the packed hash, the netId, itemID, then the vector. So the wire format does not move, and the kCmd/kRpc hash constants keyed by method name are untouched because the method names stay the same.

In OnSerialize, `flag` tracks whether the dirty-bits header has been written yet, so `wroteDirtyBits` describes it. In OnDeserialize, `num` holds the dirty bits read back, so I'll call it `dirtyBits`. I won't touch the logic. The header is still written only once. The method still writes the bits when nothing was dirty. It still returns the same boolean, and the reader still tests bit 1 before reading isStanding. It might be tempting to simplify this write-header-then-maybe-fields pattern, but serialize and deserialize have to stay in exact step, so renaming is the only safe edit here.

There are a few edge cases to keep in mind. Inlining the doll calls keeps the existing null behaviour. The first branch is guarded by the != null check. The j_root branch was already unguarded, so a missing script still throws just as before, and I'm not changing that in a cleanup. Removing GetComponent around FindPlayerByID means that if it returns null, the failure now comes when playerScript.equippedItem is assigned rather than at the GetComponent call. Either way it's a null dereference, which is not a meaningful difference. Nothing outside this file should need to change, since the public Call* methods keep their names and parameter types, and callers pass arguments by position. That's worth a quick search for named-argument uses of `v`, though.

For testing, the key thing is that network behaviour is identical. A host and client should still sync item velocity after a throw, replicate isStanding in both the initial and the delta state, drop and pick up items, play the fall animation effect on the right player, and reset muscle positions across all players. Interacting with the haunted doll, both directly and through its j_root collider, should still trigger OnInteract.